A finger held on a tangible almost never produces a long press in practice, because real touches jitter by a pixel or two. Those tiny moves arrive as updates, and a held-but-slightly-wobbling touch should still count as held: the long press should fire after the persistence time, and the update should still be reported to listeners rather than swallowed. The tests should also pin down flip detection, including a stroke that is fast but too long. They should do this without sleeping on the clock, since sleeps make the suite slow and the timing flaky.

The long-press test today puts touch 7 down at (100, 100) and never moves it. It then pumps a dispatcher frame until persistence fires or a second passes, and expects "first 7", "add 7", "persistence 7". That only proves a perfectly still finger gets a long press, which real hardware rarely delivers. A small drift goes through `Move`, which reports it as an update. I suspect the persistence timer is reset or dropped whenever an update arrives, so any jitter cancels the long press. I need to confirm that in the gesture and timer code before touching it.

I want long press to tolerate movement under a small threshold from where the touch started. It should still measure time from the first touch, and it should still surface the update. The old answer to jitter was a `GestureFilterMinMovement` that marks small moves as handled so the update is dropped. That hides the symptom from update listeners, but the held gesture still has to survive the move on its own. Folding the tolerance into the persistence decision also means clients that want every update still get it. The filter-based test, `UpdateDroppedWhenAFilterSaysNoMovement`, then no longer describes behaviour I want to guarantee. I will retire it and check how the filter itself is used elsewhere.

To make the test say this, I subscribe to `OnUpdateTouch` so it records "update". I move touch 7 by (2, 1) right after it lands and expect "first 7", "add 7", "update", "persistence 7". I also rename the test so it states that the updates happen while the touch is held. The order matters. The update must be reported before persistence fires, and persistence must still fire within the one-second guard frame with `PersistanceTimeMillisec` at 40. The tolerance has to admit (2, 1) while still treating a real drag as movement. I need to choose it so that a drag clearly cancels the long press, and check that boundary.

The flip test currently builds three points and calls `Thread.Sleep(30)` and `Thread.Sleep(300)`, relying on wall-clock time between `CurrentLocation` calls. That is slow, and on a loaded machine the "fast" stroke can come out slower than intended. Instead I will build each stroke directly. A helper starts a point at (400, 100) and appends a sample at the target x whose time is the first sample's time plus the given milliseconds. This probably needs the sample's time to be settable from the test, which I will check on `TangiblePointData`. With that, the `Thread` import goes away.

With deterministic strokes I can cover the cases I care about under the arguments 0.6, 50, 350. A 100 px stroke in 100 ms should flip, with vector (100, 0), since the vector points from the current location back to the first. The same distance over 300 ms is too slow. A 20 px stroke in 10 ms is fast but too short. A 400 px stroke in 100 ms is fast but exceeds the upper length bound, and I am adding that case now. If `Flip` does not already reject it, its length check needs fixing so both ends of the bound hold.

Edge cases to keep in mind: the dispatcher frame comment already notes that Mono's timer may tick again after `Stop`. The test should end at the first long press, not wait for a second one. A touch that lifts before the persistence time must still produce no long press, and the tolerance radius should be measured from the first point, not the previous sample, so slow creep cannot sneak through.